The speed line emitter no longer compiles after the pool's busy/free hooks and the mesh colour property were renamed project-wide. It needs to use the new names, `BusyCallback`, `FreeCallback` and lowercase `color`, so the build works again and speed lines look and move exactly as before.

The emitter sets up its `Pool<GameObject>` with two hooks. The busy hook activates a line, places it at x=150 with a height from `UnityEngine.Random.Range(-20,20)` and stops any running iTween. The free hook deactivates the line and resets x to 150 while keeping its y. When emitting, it tints each line through `RectMesh.Color`. The pool now calls its hooks `BusyCallback` and `FreeCallback`, and `RectMesh` exposes `color`. Other views are moving to these names the same way, so the old names break compilation here.

I could put back-compat aliases in `Pool` or `RectMesh` instead. But the rest of the project is switching to the new names directly, and aliases would leave two spellings around. So I only rename the call sites here. The lambda bodies stay as they are, and I leave the class name's odd spelling alone, since scenes probably reference it.

A check should confirm three things: a taken line is active at x=150 with y in -20..19, a freed line is inactive, and the emitted colour reaches the mesh.